The solution no longer matches the updated platform API. Building string choice lists and opening diagrams for editing no longer compile or behave as they did. Object state, release status, stereotype, connection and capacity type drop-downs must keep offering the same plain value lists as before.

In this file, the object state column's `colInfo.Range` is built with `Cntx.CreateStringDataSet(stateNames)`. In one branch the active state is first removed from `stateNames` and rows in that state are moved off it. In the other branch the full list is used. Either way the range is then passed to `CommonUtil.TranslateMMDataSet`. The platform's `CreateStringDataSet` now takes two extra boolean arguments. I will pass `false` for both at every call site. That should probably keep the old plain one-column list, but I still need to check what the two flags mean. I prefer stating them explicitly to relying on defaults or adding a wrapper, so each call shows its intent.

The same edit is needed across the solution wherever string data sets are built. The diagram open mode used when loading diagram data also has a new name and needs updating. Tests should confirm four things. The state range excludes the active state only in the branch that removes it. Translation still maps the raw names. Callers that preselect a raw value, such as the stored connection, still find it. Sorting of the translated type list is unchanged.